When the Garage top bar is torn down, for example after leaving for the Cover scene, it stays subscribed to the daily bonus reward event. Later reward claims then call into a destroyed widget. Leaving the garage should fully detach the top bar from that event.

In TopBarW's teardown I already remove the onClick listeners from the weapon buttons, then call DestroyWidget. The FreshRedPointSymbol handler stays attached to the static DailyBonusControl.OnGetReward event. Because the event is static, it outlives the scene. It keeps a reference to the dead widget, and every later claim invokes a handler on a destroyed object, refreshing a red-point symbol that no longer exists. The fix belongs in that same teardown: unsubscribe FreshRedPointSymbol next to the button listeners. That keeps subscribe and unsubscribe symmetric and does not make DailyBonusControl clear its subscribers, which would also drop the handlers of live listeners.

For the test, I extend the garage top-bar test. I grab the TopBarW instance before clicking around, go back to Cover, and then read the non-public static OnGetReward field through reflection. I assert that no entry in its invocation list targets that bar. The field may be null once everything has unsubscribed, so the check has to treat null as an empty list.